In the charge-request handlers, the local variables share names with the form's own fields. Inside btnIn_Click and the status-2 handler, a local Key and a local PostURL are declared beside this.Key and this.PostURL. The amount is held in a variable called di. Reading which value is the configured setting and which is the per-request one takes effort, and a missed "this." could quietly send the wrong string. The handlers should read clearly, with no local hiding a field and an amount name that says what it holds. Behaviour must not change. The same cleanup is wanted in the net-bar form, which has the same pattern.

Both handlers build a request URL the same way. They compute a hash of the Agent_ID joined with this.Key and store it in a local named Key. They format this.PostURL with the agent ID, that hash and the Act string, then store the result in a local named PostURL. They append RequestID and Status, and in btnIn_Click also ChargeAmt. The URL goes to StreamReaderUtils.StreamReader, and the Message it returns is converted to an int. In btnIn_Click the entered amount is parsed into a decimal called di, shown in the confirm box, sent as ChargeAmt, and written to modelWeixin_Charge_Request.Charge_Amt when the server returns 1.

The code compiles today only because the field is always reached through "this." and the local through its bare name. That is the whole problem. The code works, but each line has to be read twice to tell the setting from the derived value, and a later edit that drops "this." would go wrong with no warning. The name di says nothing about what the value means.

I will give the locals names that cannot collide with the fields. The hash becomes auth, the built URL becomes sPath, and the parsed amount becomes Charge_Amt, which matches the textbox tbx_Charge_Amt and the model property it is assigned to. I could rename the fields instead, but they are probably used elsewhere in the form, so that would spread further. Inlining the hash into the string.Format call would also remove a name, but the lines would get longer and harder to read. Renaming the locals keeps the change inside the two handlers.

Nothing else in the logic moves. Status stays 1 in btnIn_Click and 2 in the other handler. The f2 formatting, the "储值金额不正确" error on a bad parse, the confirmation text, the SetTools call on success and the final MessageBoxShow(Value) all stay the same. The only care needed is to rename every use, especially the StreamReader argument and the model assignment, so that no leftover reference still points at a field. The net-bar form has the same shadowing in its btnIn_Click and status-3 handler, and its amount is named di as well. I will give it the same treatment there, with Recede_Amt for its amount, so the two forms stay parallel.

A test should show that the URL each handler sends is the same as before. That means the same agent ID, hash, Act, RequestID, Status and ChargeAmt formatted to two decimals. It should also show that Charge_Amt on the model still takes the entered value only when the response is 1.